The data block cross-reference code casts the data block kind to the generic XRefObjectType before building a source description, even though the description is built straight from SPLXRefObjectType elsewhere. This is part of a wider tidy-up of the cross-reference sources. The code should read cleanly, and the recorded type for technological data blocks and plain data blocks must stay exactly as it is today.

In both spots where a data block source description is built, the code picks SPLXRefObjectType.TechnologicalDataBlock or SPLXRefObjectType.DataBlock with a ternary on IsTypeOf(TechnologicalDataBlockData.FullName). It then wraps the result in an explicit cast to XRefObjectType before passing it to XrefSourceObjectDescription. One call passes only the data block, and the other passes the target too. In the undo/redo code, XrefSourceObjectDescription already takes an SPLXRefObjectType value directly, so the cast here only adds noise. I'm dropping it. I'll let the ternary, whose two branches are both SPLXRefObjectType, go straight in. This matches how the undo/redo code reads after its own renames.

The risk is overload resolution. That undo/redo call uses a different argument list, (type, sourceObject, an IIdentXRefLocation? that is null), so it doesn't prove which constructor these two argument shapes will pick. Without the cast, the compiler may choose a constructor that takes SPLXRefObjectType instead of the XRefObjectType one. That is only acceptable if such an overload, or a conversion, maps the value to the same XRefObjectType the cast produced. I still need to check those overloads for both the two-argument and three-argument forms. A test should build descriptions for a technological data block and a plain data block, through both the location and the target paths, and assert that the stored object type is unchanged.